Two MQTT tail tests in the UI test suite, one publishing to "sensors/temp" and one using a wrong password, can stall or fail. This happens when the shared preferences already hold an MQTT entry for the broker host, because opening the tail then asks before replacing that entry. Each test should start from a clean state and run unattended, whatever earlier tests left behind.

Both tests open the main form and call Open with a topic, QoS and credentials. Preferences.Instance is a shared singleton, so MQTT settings saved by an earlier test, or by the first of these two, are probably still in mGlobalSettings.mMqttSettings when the next one runs. With a stored host, the open path asks the user before replacing the entry. Nothing in the test answers that prompt, so the test waits, and may time out on the "refused" message or miss the published "21.5 C" line.

The simplest fix is to clear mMqttSettings right after the form is shown and before Open. That way the prompt never shows and no production behaviour changes. The other option, dismissing the dialog through the UI helper, would tie the tests to the prompt's wording. I want a short comment saying why the clear is there. I'll also check whether other tests in the file call Open in a way that needs the same reset.